The COM port setting reads and writes the GPS server's registry key, but it never closes the key it opens. Each get or set leaves a registry handle open. The property should release the key every time, while keeping its current behaviour: the "COM4" default on read failure, and the exception on a missing key when writing.

Right now the getter calls Registry.LocalMachine.OpenSubKey on "Software\\Renlevex\\GPSServer" read-only and chains GetValue("COMPORT").ToString() on the result. The setter opens the same key writable and calls SetValue. Neither disposes the RegistryKey, so every access leaks a handle until finalization. This fits a wider cleanup of undisposed objects: the Process in the Perl executer and the input box dialog. I'll wrap each OpenSubKey result in a using block and do the read or write inside it.

The edge cases have to stay as they are. In the getter, a missing key or value gives null and then a NullReferenceException, which the catch turns into "COM4". A using on a null key is fine, since dispose is skipped and the dereference inside still throws into the catch. In the setter, a missing key still throws on SetValue. I'm not adding key creation, because the comment says the setter never creates the key. A test could check that reads fall back to "COM4" when the key is absent.